The XapApi persistence code in the MegaConnect runtime still references the old CloudConnect Runtime2 namespaces, and its custom NHibernate types are written against the older NHibernate contract. That contract used IDataReader/IDbCommand and passed no session. This blocks building the XapApi assembly on its own against the NHibernate version the rest of the solution now uses. The serialized-blob user type and the UTC datetime2 type should compile against the current NHibernate API, with no Runtime2 dependency. They must keep the same read, write and versioning behaviour, so that stored data and optimistic-locking versions are unaffected.

Right now this file pulls in a long list of Runtime2 namespaces: Support, Persistency, XmlUtils, Persistency.Hibernate, CloudVm, the VdiConnection resource manager, and an ESG alias. The types here are a serialized-object blob user type and DateTime2TypeUtc. They only need NHibernate, System.Data and our utilities. I'll drop those using directives, since the goal is to stop the XapApi code depending on Runtime2 at all. Any identifier that still resolves through one of them will show up as a compile error, and I'll fix it there.

The bigger part is the NHibernate API. The blob user type implements NullSafeGet(IDataReader, string[], object) and NullSafeSet(IDbCommand, object, int). The newer IUserType wants DbDataReader and DbCommand, and it passes an ISessionImplementor. So the signatures change and System.Data.Common comes in. The inner calls also change. NHibernateUtil.BinaryBlob.NullSafeGet, String.NullSafeSet and BinaryBlob.Set all take the session now, so I just pass the incoming session through. The logic stays the same. A null first column or a null/DBNull value behaves as before, and non-null values still go through SerializationUtilities in both directions.

For DateTime2TypeUtc, the class currently derives from DateTimeType and passes SqlTypeFactory.DateTime2 to the base constructor so that it maps to datetime2. The current NHibernate has a dedicated DateTime2Type. Deriving from it is cleaner than forcing the SQL type through the DateTimeType constructor, so the constructor becomes a plain base() call. Get and Set switch to the DbDataReader/DbCommand plus session overloads. Their bodies stay as they are: Get reads rs[index] and marks it UTC, and Set assigns the DateTime to the parameter. Name stays "DateTime2Utc", so mappings that refer to it by name keep working.

Versioning needs care. Today Next is overridden to return Seed(session), so each increment takes the current UTC time instead of adding to the old value. As far as I can tell, the DateTime2Type base in this NHibernate version already implements Next by returning Seed. If so, the override is redundant, and keeping only the Seed override (returning DateTime.UtcNow) gives the same result. I'll put that reasoning in the doc comment so nobody adds the override back without reason. I still want to confirm the base behaviour in the referenced NHibernate build. If it were different, versions would quietly stop being UTC timestamps.

Other files move with this. The log-entry file has the same set of Runtime2 usings to strip. It also uses PriorityLevel.INFO, which presumably needs to become PriorityLevel.Info in whatever PriorityLevel resolves to once Runtime2 is gone. A few other files also import CloudConnect namespaces they no longer need, and one of them gets aliases pointing at the XapApi RemoteSession and EndUserSession. The flood limiter becomes part of the generic utilities. I'll also need to check that every mapping using these types still resolves after the base-class change.

For tests, I'd pin down DateTime2TypeUtc first. Values read back should have Kind Utc. Seed should return a UTC time. Next, given an arbitrary earlier value, should return the current UTC time and not something derived from the old value. For the blob type, the test should cover a round trip through NullSafeSet and NullSafeGet against an in-memory command and reader, and a null value coming back as null. The new entity tests cover config comparison and host status, but not these types, so these tests are worth adding alongside them.